In the content-select stage's Exit, the local holding domain.Behaviour is called go_content_select_stage. That suggests a GameObject rather than the behaviour component it really is. I want the name to describe what it holds and to match the naming used in the game content's Exit, so the two stay easy to read side by side.

Right now Exit in Braver.ContentSelectStage takes domain.Behaviour into a local named go_content_select_stage. It uses that local to fit cameraGame orthographically to the device with 6.3f. It then computes offset_y as half of orthographicSize minus 5.6f, and moves transformGuardrailTop up and transformGuardrailBottom down by that amount. The "go_" prefix reads as GameObject, which is misleading. The ContentGame Exit has the same pattern with go_content_game, so I'm renaming both locals to the neutral "behaviour" for consistency.

This is a pure rename. The camera call, the constants and the guardrail offsets stay the same, and the Japanese camera-adjust comment stays too. There's no behavioural edge case. The only thing to confirm is that nothing else in this method scope is already called behaviour, which would collide. A test adds little beyond checking it compiles. A check that the guardrails shift by ±offset_y after Exit would still pass unchanged.